In SparkHandler.GetSpark, the local array holding the spawned spark objects has an opaque name, rv, that says nothing about its contents. Give it a name that makes clear it holds the sparks. Behaviour must stay exactly the same. The aim is to make the pooling code easier to read and maintain.

GetSpark builds an array of length sparkCount. It fills each slot with a "SparkPlay" item fetched from BMPool under transform.parent. When there is a single spark, it places it at local position (0, 0, -0.1). Otherwise it places each spark at orgPos[i]. In both cases it resets the local scale to Vector3.one and then returns the array. The only problem is the name rv, which reads like shorthand for "return value" and tells a reader nothing. I'll rename it to sparks throughout the method. That touches the declaration, every indexed assignment in both branches, and the return.

I'm choosing a pure rename over restructuring, for example merging the two branches. A restructure could change the single-spark position or the orgPos indexing, and that isn't what's being asked. The variable is local, so no callers need updating. The same naming cleanup is happening alongside in BabyUpAndDown, where seq2 becomes swaySeq. No new test is needed beyond confirming that it compiles and that the returned positions and scales are unchanged for sparkCount of 1 and greater than 1.